Importing from a stream does not read what importing the same data from a file reads. The plane, multi-sheet and mixed-type imports each open a workbook, but they use it only to list sheet names. The sheet data is then loaded again by file name, so a stream import has no file to load from. Stream imports of plane, multi-sheet and mixed-type data should return the same rows as importing the saved file does. File imports should keep working as they do now, and reading a workbook should no longer mean opening the source twice.

In this class each import opens a workbook, walks its worksheets to find the sheet to read, and then makes a new ExcelAccess_Aspose and calls TryLoadExcelData(fileName, sheetName). The mixed-type path ends in ImportData(fileName, ExcelColumnMng, temples). Those calls build a second Workbook from the path. The workbook opened here only picks the sheet. When the source is a stream, fileName probably has nothing useful in it, which breaks stream imports. I still need to look at how the stream entry points reach this code. Even for files it is a second parse of the same document.

The fix is to hand the open workbook down. I'll give ExcelAccess_Aspose a TryLoadExcelData overload that takes a Workbook and holds the real cell-reading logic. The path overload then only opens the file. If opening throws, it returns the message as a null-table KeyText and otherwise delegates, so file callers see the same result shape as before. ImportData needs the same pair of overloads. I'd rather not copy its loop over temples, so both overloads pass a sheet-loading delegate to one private method, and the loop calls loadSheet(sheetName) where it used to call TryLoadExcelData(fileName, ...). The behaviour of that loop stays as it is: an empty sheet name reads the first sheet, a missing name is caught and reported, and a sheet that cannot be read is skipped without adding a list. The fallback to Worksheets[0] when no sheet matches the type name also keeps its current form. I change only which argument is passed.

The test should export the same orders, customers and a named multi-sheet set both to files and to streams. Importing each should give matching data for plane, multilayer and heterogeneity imports. FindTList for each type should agree between file and stream, and the stream's customer list should not be empty, so a silently skipped sheet can't pass the test.